In the video manager's demo path helpers, the local variable that holds the computed path is named `fileName_low`. The name suggests a low-quality file, but one method builds it from the HQ download URL and the others use `video_url` or subtitle filenames. It misleads readers into thinking a quality variant is chosen. Rename it to something neutral that says what it holds, with no change in behaviour. This fits a wider cleanup of misleading names across the project.

Three helpers each build a path in a local called `fileName_low`. One is the getter that takes `Path.GetFileName(localMedia[0].video_download_HQ_url)`, the others are `GetDemoLocalPath` and `GetDemoLocalFullPathSubtitles`. Each then prefixes the name with `GeneralData.DemoVideoMnemonic` and the directory separator, and the subtitles helper also prepends `Application.streamingAssetsPath`. None of them picks a low-quality file. The getter reads the HQ URL, so the suffix is plainly wrong, and the subtitles path has nothing to do with video quality. Anyone skimming this would wonder whether an LQ variant exists or was meant. I also notice that `GetDemoLocalPath` ignores its `index` and always reads `localMedia[0]`. That is worth checking, but it is outside a pure rename.

I will call the local `fileName` in all three methods and leave the expressions exactly as they are. The variable ends up holding a relative or full path, so `filePath` would fit better. I stay with `fileName` anyway: it matches the `Path.GetFileName` call it starts from and the `fileName` naming in nearby code. The locals are private to each method, so nothing else can reference them, and a compile with unchanged behaviour is enough. A test would only need to assert that these helpers return the same strings as before for a sample URL and subtitle filename. The same cleanup runs elsewhere, for example `s` becomes `sourcePath` in `Compress_XZ` and `brandImagesLoaded` becomes `brandImagesLoading`.